The typed "pause" and "resume" commands tell the engine that the app has gone to the background or come back. They only answer "paused" or "resumed". The game's scripts may make native Android calls in reaction to those events, and a user of the command line cannot see any of them. When pausing or resuming, the output should also list each native call the scripts made during the transition, one per line. Then the lifecycle behaviour can be checked.

Right now the "pause" and "resume" cases in the command switch call Engine.ApplicationPause with true or false and then return a fixed word. The engine probably records native calls in Engine.AndroidCalls as scripts make them. That recording is invisible from here, so whatever the game does on a pause, such as saving or asking the platform for something, never reaches the transcript. Nobody reading the output or writing a test against it can see it.

I'll move both cases into one small helper that takes the pause flag. It notes how many entries AndroidCalls holds before the call, calls ApplicationPause, and then appends every entry past that count. Each one goes on its own indented line prefixed with "android". Taking a count first is simpler than clearing the list, and it leaves earlier calls in place for anything else that reads them. When no calls are made, the reply is still just "paused" or "resumed", so plain transcripts keep their current form. The helper uses Skip and Select, so the file needs System.Linq in scope, which I still need to check. The header comment at the top of the file should say that resume prints the native calls that were made.

A test should pause and resume a running scene and check two things. The word alone comes back when nothing native happens. Each recorded call appears after the word as its own "android …" line, and calls made before the command are not repeated.